When the player equips the Chukonu bow in the shop, the character's equip button resets and shows as unequipped, even though the character stays on. The character button should reset only when equipping a bow actually takes the character off.

In the bow-equip handler, the code calls TakeOffCharacter only when the selected BowType is not Chukonu. That part is correct, but afterwards it calls ResetEquipButtons for both "bow" and "character" every time. So with the Chukonu bow the character is still worn while its tick and equip UI get cleared. The shop then shows the wrong equipped state until something else redraws it.

The fix is to move the "character" reset inside the same non-Chukonu branch, right after TakeOffCharacter. That ties the UI reset to the state change that causes it. I'd rather not add a second check on the bow type, because that would repeat the condition in two places. The "bow" reset stays unconditional, since the bow selection always changes. A test should equip Chukonu while a character is worn and check that the character tick stays. It should then equip any other bow and check that the character button resets.